The user import in UserImportService fails when the import produces no models. Calling Max on an empty collection throws instead of treating the import as having zero levels. Separately, the connection opened to count existing normal users in the user-limit check is never disposed, which can leak connections during imports. Both should be fixed so imports are robust.

Right now maxLevel is computed with excelModels.Max(x => x.NumberLevel). LINQ's Max on an empty sequence of ints throws InvalidOperationException, so an import whose excelModels ends up empty crashes before it reaches the level loop. I want an empty input to give a max of 0, so the loop over levels simply never runs. Projecting to NumberLevel, then DefaultIfEmpty(0), then Max does that and keeps the same result for non-empty input. Wrapping the call in an Any check would also work, but this form keeps it to one expression. If NumberLevel can be negative, the result is unchanged, because the default only applies when the sequence is empty.

In CheckUserLimit, _db.GetConnection("Default") is used inline for ExecuteScalarAsync and never disposed. I'll take the connection into a using declaration so it is released when the method returns, including when it throws partway. Other callers of GetConnection probably need the same look. A test should import an empty sheet and expect no exception, and should confirm that limit checks still count correctly.